The master-data classes carry a load-state flag and a teardown step that can leave an object half-usable; a lookup after teardown may find an emptied table. Hospital information should simply load once and stay available for the life of the process.

Today clsHospInfor keeps an IsLoad flag. The constructor sets it false and IDX_Load sets it true. IDX_Load also clears INFOR_TABLE before reading GH_INFOR.SET. A public Dispose resets the flag and empties the table. The same pattern appears in clsUserSet, clsBsubs and clsPharm. In clsBsubs, Dispose also closes the resource streams, so a lookup that misses the cache afterwards would read a closed stream. The flag adds nothing a caller can trust, and Dispose invites exactly that failure. I am dropping both from clsHospInfor, in line with the sibling classes. That is simpler than guarding every lookup against a disposed state. clsPharm keeps its Dispose but loses the flag.

One edge case comes with this. IDX_Load no longer clears the rows, so calling it a second time would append duplicate rows. I still need to check that callers load only once. I also need to find every reference to IsLoad and to Dispose on these classes elsewhere in the project, because those callers will stop compiling. A test should show that a freshly built object returns the expected rows from its lookup after a single IDX_Load.